The saved jobs window (the dialog opened from "open order") always shows its built-in texts, whatever the user's literals say. That covers its title, the column headers, the buttons and its confirmation and error messages. The rest of the shell already takes its wording from Localization.xml, so this dialog stands out and cannot be translated or reworded. When a translator is available, every visible text and message in the dialog should come from the literals. Without one, the current default texts should still appear.

Right now the constructor sets Text straight from localization.localeLblTitle. The column headers, the Continue/Add/Copy/Delete/Close buttons and the messages (select-to-edit, select-to-copy, ask-duplicate, delete-orders, cannot-delete, OK/Cancel) probably read from the same localization object. As far as I can tell, that object only holds the defaults from iDeskSavedAlbumsLocalization, and the constructor never reads the DiccionarioPlus translator. That is why the dialog ignores Localization.xml.

The smallest fix is to fill the localization fields from the translator once, early in the constructor, before Text is assigned and before any button or column is built. All the existing code that reads localization then picks up the translated values without changes. The alternative is to call translator.Literal at every place a string is used. That would scatter the lookups and break the default path when no translator is passed. So the new loader returns right away when translator is null, and the built-in texts stay in place. Each field maps to a key with the "SavedAlbums" prefix. The close button's key is "SavedAlbumsCerrar" rather than an English word, so Localization.xml has to define it under exactly that name. The other keys also need entries there, or Literal will probably hand back the key or an empty string. I still need to check what Literal returns for a missing key.

A test should open the dialog through btnOpenOrder and read the ListView column headers and the button texts. It should expect "Project name", "Date", "Size (MB)", "Continue", "Duplicate", "Delete", "Close". That pins both the key mapping and the literal values.